The indicator formulas in this project are hard to read because nearly every expression is wrapped in explicit casts that add nothing. In the band-fill indicator, each FILLRGN condition is cast to FormulaData even though the comparison already produces one. Elsewhere, plain numbers are wrapped as (double) literals. The code should read as close to its formula-language source as possible, so that each line can be checked against its commented original. The plotted output must not change: every fill, track and score has to stay exactly as it is today.

In this file the band indicator builds one row for each lookback. For each row, two tracks swap between adjacent bands depending on whether an A flag is 1. Two FILLRGN calls then paint the row. The green fill tests A == 1 and the red fill tests A == 0, and both use the same pair of tracks. The Total row follows the same pattern. Its fills test Total >= REF(Total, 1) and the strict complement Total < REF(Total, 1). Every one of these conditions is wrapped in a (FormulaData) cast before it is passed to base.FILLRGN.

Those casts look redundant. A FormulaData compared with a number, or with another FormulaData from REF, probably already returns a FormulaData through the library's operator overloads. The IF calls a few lines above pass comparisons such as A10 == 1 straight in with no cast, so the same expression is already accepted uncast as a condition. The cast therefore does no conversion. It only adds noise and makes twenty-two near-identical lines harder to compare with one another. The same clutter appears in the other formula files, as (double) around many integer literals. There I am relying on int converting implicitly to double, and then to FormulaData where a FormulaData is expected. Whether that holds for every overload still needs a look.

I am removing the casts and changing nothing else. I considered two alternatives that the repetitive structure suggests: folding the rows into a loop, or adding a helper that builds the track pair and both fills. Either would change the order in which the FormulaData objects are created and named. That order might matter to how the package is assembled and displayed. It would also move the code away from the one-to-one correspondence with the formula source, which is the thing I want to make easier to check. A cleanup that deletes only casts keeps every name, attribute string and brush colour exactly as it is.

The edge cases concern the conditions themselves, so I have to keep them character-for-character. The A flags are exactly 0 or 1, because each comes from IF(MTM >= 0, 1, 0). That means == 1 and == 0 stay complementary and each bar gets exactly one colour. On the Total row, an unchanged score must still count as rising, so the >= test must stay >=. Its partner must stay a strict <. I also need overload resolution to pick the same FILLRGN overload without the cast. If FILLRGN had an overload that takes a bool or a double as its first argument, dropping the cast could silently switch to it. I need to confirm that only the FormulaData form applies. The compiler settles ambiguity, but not a quiet change in which overload is chosen.

Beyond this file, the same treatment applies to the sibling formula files: dropping (double) from literals in IF, REF, LLV, HHV, FILLRGN and in plain assignments such as width, lowest and highest. Any further files with the same pattern should get the same edit, so the codebase stays consistent.

A test should render each affected indicator on a fixed price series, before and after the edit, and compare every output series value by value. That means each track, each fill mask and Total. It should include bars where a momentum value is exactly zero and bars where Total equals its previous value. Those are the cases where an operator or overload slip would show up first.